Saving and loading the replay data leaves storage streams open. The save and load paths open the part storage and never close it. That can keep the storage locked or incompletely flushed. I want every stream opened for replay read/write closed deterministically once the work is done.

When the replay is saved, the code opens "Replay.screplay" with FileMode.Create and FileAccess.Write and passes the result straight into ScriptFileManager.SaveReplay. A comment even notes that the stream isn't disposed here. On the load side, storage.Open(FileMode.Open, FileAccess.Read) is handed directly to Package.Open. The using block disposes the ZipPackage, but nothing in this code disposes the underlying stream. I should check whether Package.Open with a caller-supplied stream closes it on dispose; probably it doesn't, so that stream stays open. The same pattern appears for persistenceMap.bin, where CommandBinaryDataManager Serialize/Deserialize get unowned streams, so I'll fix that alongside.

The plan is to hold each stream in a local inside a using block, and on load to stack it outside the package's using so the package disposes first. I'm not relying on callees to close what they didn't open. Double-dispose is harmless for streams if SaveReplay or Package happen to close it themselves, but I should confirm SaveReplay doesn't keep the stream for deferred writing. A test should save and then reload the replay in the same session and check that the storage can be reopened for writing afterwards.